The enumerator for DevOpenTutorialWindow2 in gameControlScript keeps its state in fields with opaque names such as ifn, ifo, ifp, ifq, ifr and ifs. That makes the tutorial step hard to read and hard to review. The existing comments already have to explain what each value is. The fields and every use of them in the state machine should get names that say what they hold: the tapped button, the owning script, the form enumerator, the current form entry, its id, and the target formation image. Behaviour must stay exactly the same.

The DevOpenTutorialWindow2Enumerator state machine has several steps. In state 0 it disables the button's collider and loads dev_tutorial2Panel under tutorialPanel. In state 2 it gathers transition targets through SetTransitionAll. In state 3 it walks dataControlScript.form.Values. For entries whose form_id is "1", "6" or "8", it finds the matching formationImagePrefab child and fills it with formationDotReplaceForShop, then starts doTransition. State 4 waits 0.2 seconds, and state 5 starts the entry animation. All of this reads through fields named ifn, ifo, ifp, ifq, ifr and ifs. To follow any line you have to map each name back to the constructor or to where it is assigned.

The problem is readability only. I'll rename the fields by what they hold. ifr is the button passed to the constructor, so it becomes button. ifs is self_, the gameControlScript instance, so it becomes owner. ifq becomes formEnumerator. ifn, the coerced dictionary entry, becomes f. ifo becomes formID, and ifp, the found Transform, becomes target. I'm keeping the field-based layout rather than turning the step into locals or rewriting the flow. The enumerator has to keep its values across yields, so button and owner really do need to be fields. A pure rename leaves the state numbers, the Yield calls and the control flow alone. That keeps the risk near zero.

One detail needs care. The constructor parameter is also called button, so the assignment has to be this.button = button. Otherwise the parameter assigns to itself and the field stays null. That would make state 0 throw when it reads button.gameObject. The owner field has no such clash with self_.

The field declarations and the constructor sit in another part of the partial class, so both places change together. Every use inside the state machine has to follow. That includes the Find path built from f["form_id"] and the GetComponent calls for transitionInfos and transitionButtonScript on button.gameObject. The comment in state 3 that says ifp.gameObject throws when Find returns null should now say target.gameObject. I'll also check whether anything else in the project reads these internal fields by their old names. They are internal, so probably nothing does, but I'll look before assuming.

Behaviour must match exactly, including the edge cases the comments describe. An empty form table draws nothing and still goes on to the transition. Entries that aren't dictionaries are coerced, and a failed coercion throws and stops the coroutine. A missing formationImagePrefab child still gives a null target and an exception. The id check stays a string comparison against "1", "6" and "8". I'm not changing any of that, only the names.

For a test, I'd run the tutorial step with a form table holding ids 1, 6, 8 and one other id. The three matching formation images should get their dots and the other id should be skipped. The button's collider should end up disabled, and the panel should animate after the transition. Running the step at all also confirms that the constructor wires button and owner correctly.